The tests cover the analysis step, checking that windows of the model get their sunny times for 21 June. Nothing checks what users actually receive, which is the Excel export of those results. If the export drops a sheet, shifts a column or writes sunny hours wrongly, no test notices. I want a test that runs the same analysis of the model, exports the results to a spreadsheet file, and reads that file back. It should confirm that the sheets are there and that the window sunny hours make sense for windows facing and not facing the sun.

Right now the fact WindowsOfTheModelGetTheirSunnyTimesOfTheDay does everything inline. It builds the model document, sets up the zone and its windows the way Tas3DModelInfoExtractor would, and waits on a WeatherAnalysis built from Weather(600, 100). It then runs SunnyTimeAnalysis.Analyse for 21 June 2005 at one-hour steps. After that it asserts that at noon the south-facing window (orientation near 180) is sunny and the north-facing one is not, and that 1 a.m. has no entry. The export path, Export.ExcelExporter.WriteToSpreadsheet, gets no coverage from this.

The second test needs the same analysis, and I don't want to copy the setup. I'll move everything up to and including the Analyse call into a static helper that returns the SunnyTimeAnalysis. Both facts then call it. The existing fact keeps its assertions unchanged, including the IsErrored check. I'll drop the blank line between the weather wait and the analysis while I'm there. The export test needs the report types from WindowSunDurationCalculator.Report, so I add that using.

To feed the exporter I build the same inputs the report presumably builds. For the windows, I flatten every time step's zone results into window results and group them by window.Reference. Each group becomes an rptWindowResult with the one-hour step. For the zones, I make a single rptZoneResult from a dictionary of timestamp to that step's single zone result. I write the workbook to a GUID-named .xlsx in the temp directory and reopen it with SpreadsheetLight's SLDocument. Checking the workbook against the file on disk, not an in-memory object, pins down what users actually open.

The assertions to pin down are these. The sheet names are exactly "Zone Results" and "Window Results", in that order. The Window Results header in row 1, column 9 is "Sunny Hours". Rows 2 and 3 map each window reference in column 1 to its sunny hours, parsed with InvariantCulture so a comma-decimal locale can't break the parse. The model has two windows, 1.1.1 and 1.2.1, and I'd rather not hard-code which one faces south. So I assert with an exclusive-or that exactly one of them has positive sunny hours. That catches an export that zeroes everything and also one that credits both windows. Two limits remain: the row range assumes exactly two windows, and the temp file is never deleted. Both are probably acceptable for a test.